Target filtering in GameTarget is wrong when both the friendly and hostile flags are set. Today it drops every unit the player would attack and keeps only non-hostile ones. Asking for both should let every side through, the same as asking for neither, so callers get the full set of candidates.

Right now the side filter in GameTarget checks `friendly` first. If it is set, any unit whose GameConfig.GetReaction(player, u) is Hostile gets skipped, and `hostile` is only consulted in the else branch. So with both flags on, the friendly branch wins, hostile units are excluded, and the result is the same as friendly alone. The nearby comment already says that with neither flag every side passes. Asking for friendly and hostile together should mean the same thing.

I'll make each branch fire only when its flag is set alone: friendly and not hostile, and hostile and not friendly. Then both-set and neither-set fall through with no side test. The earlier building and ship filters are left as they are. I'll update the comment to say "both flags or neither". A test should pin down that with both flags a hostile and a friendly unit are each returned, and that each flag alone still excludes the other side.